A value assertion on a rule with no variables always reports a failure when successful results are not being ignored, even when its expression holds (for example "1 < 2"). Such rules should report success when the expression is true and failure only when it is false.

Right now the method evaluates Expression against context.GetParametersWithValues() and feeds the result straight into the conditional. If the expression is true and shouldIgnoreSuccessfulResults is set, it returns nothing, which is correct. In every other case it returns AssertionResult.CreateFailure(). So a true expression with shouldIgnoreSuccessfulResults false is reported as a failure. The evaluation result is never used past that check, which is where the bug comes from.

I will keep the evaluated boolean in a local variable so the "skip successes" check and the result itself both use it. In the non-skipped branch I will build the result with AssertionResult.Create(result, an empty set of VariableResolutionResult, Option<decimal>.None()). I prefer this to a second ternary that picks between success and failure factories, because the same factory probably serves the variable-based paths too. There are no variables, so the resolution list is empty and no numeric value is attached.

A test should load a rule such as v0040_m with "1 < 2" and no variables, call Assert with false, and expect exactly one Success result.